The nested closure class `__c__DisplayClass104_0` (captured state for SelectDuchyBuilding) has wrappers that read its native fields and call its lambdas, but it has nowhere to hold the native field and method handles those wrappers need. It should have them, so that field access and lambda invocation work against the native object.

Today the wrapper for `__c__DisplayClass104_0` refers to native field and method handles, such as the field handle used by the accessor for `<>9__2`. The class itself declares none of them. The other display classes in this partial, like `__c__DisplayClass39_0` and `__c__DisplayClass13_0`, each declare private static readonly pointer fields, one for every native field and one for every method of their own; here that would mean `<>4__this`, `<>9__2`, `additionalCheck`, `bt`, `force`, the three SelectDuchyBuilding lambdas and `.ctor`. Their static constructors fill these from the nested type.

I will add the nine matching `nint` fields here. I use `nint` because this file's style calls for it, even though a sibling uses `IntPtr`. They also need a static initializer that resolves the nested type "<>c__DisplayClass104_0" and looks up each field and method by name. That initializer probably belongs elsewhere in this class and still needs checking. A test should construct the closure, then round-trip `bt` and `force` through the accessors and invoke the b__0 lambda.